In the headless start-up scene that the tests run the game in, screens made from placeholder prefabs do not behave as they do in the real game. Whatever a screen holds under its loadingRoot is active from the start, even before the screen is shown. A screen that opens through an expander has nothing attached to that expander, so showing or hiding it never changes what it displays. The GUI camera also lacks the widget panel that the interface expects. Screens should start hidden and appear only when shown, so that tests such as the chat friend-list row and the route wizard exercise real behaviour.

Today `prepare` does three things for a UiViewBehaviour. It sets `viewDescription` from the prefab name, gathers the screen's object under its `loadingRoot`, and fills the detail window's panels. Nothing sets the loadingRoot's starting state, so it stays active. In the real prefabs the designer wires this up. Some screens have an ExpanderCollapser whose internal `shownWhenExpanded` list contains the loadingRoot, and their show expands it and their hide collapses it. Other screens toggle the loadingRoot directly in `show` and keep it inactive in the prefab. The placeholder knows neither arrangement. An expander with an empty `shownWhenExpanded` therefore switches nothing, and a screen that toggles its own root is visible before it is shown. On the start-up side, the GUI camera carries only a Camera and AotUICamera. Widgets probably look up the UIPanel they sit in, and there is none, so I add a UIPanel to that camera and mention it in the scene's description.

I don't want to keep a hand-written table of which screen uses which arrangement, because it would drift as screens change. The types already say enough. If a screen's class has exactly one field of type ExpanderCollapser, that expander owns the screen's visibility. In that case I point its `shownWhenExpanded` at the loadingRoot, but only when the list is empty, so I never overwrite anything already set. Otherwise I check whether the screen's parameterless `show` reads the `loadingRoot` field. If it does, the screen switches the root itself, and I deactivate the root at the start.

To decide whether `show` reads the field, I scan the method body's IL for an `ldfld` opcode (0x7B) followed by the field's metadata token. A token is only meaningful within one module, so I return false when the method and the field live in different modules. The scan only recognises `ldfld`. A screen that reached the root some other way, such as `ldflda` or a property, would not be detected and would keep its root active. I accept that limit. A stray 0x7B byte that happens to be followed by the exact token is very unlikely. Screens with zero expanders, or with more than one, fall through to the IL check, because with several expanders I cannot tell which one owns the root. `GetMethod("show", Type.EmptyTypes)` probably resolves to an override or to the base class's own method, but I should confirm it never returns null for any screen type.

This arrangement means the tests no longer need their own workarounds. The route wizard test can call `select` through SendMessage. It also no longer has to replace the goods-row prefab itself, although that fix lives in code I still need to check. The chat test can now click Bob's friend row to whisper with him, then visit his island and wait until the visible zone is Bob's and the island has loaded.

The tests should establish four things. A screen's content is inactive before it is shown. Showing an expander-driven screen activates its loadingRoot and hiding it deactivates it again. A screen that toggles its own root starts hidden. The friend-row actions in the chat test work end to end.